In the drop-style slot machine, a few things go wrong. The last icon in the icon table never shows up on the reels. Special-sound volume is set from the inspector's 0–100 value as if it were already a 0–1 fraction. A missing symbol partway through rebuilding the designer equation stops the whole pass early. The idle animation can touch a sprite that is already gone. The machine should draw every icon, play sounds at the configured loudness, and not break on these cases.

The icon draw uses Random.Range(0, iconInfo.Length - 1). With integer arguments the upper bound is exclusive, so the last entry of iconInfo can never be picked. Other machines share this off-by-one. The test fixture even keeps a trailing "Bar" icon with a comment saying it never lands. So I use iconInfo.Length as the bound, and the frequency rejection loop after it stays as it is. The special audio sets specialAudio.volume straight from audioInfo[2].audioVolume. The inspector gives that field as a 0–100 value, so I divide by 100 here, and the sibling machines get the same division.

In the designer-equation loop, when the third symbol is missing we respawn all three with SpawnSymbol and then break. That abandons the rest of the loop. I change it to continue so the loop moves on to the next reel instead. I still need to check that the enclosing loop is the one I think it is. In the animation coroutine, info.sprite can be destroyed before the last frame, so I guard the reset to spriteAnimation[0] with a null check. I still clear canAnimate either way. A test should assert that every icon name in the table appears on the reels, including the last one.